When character results arrive while an earlier result popup is still open, a second popup opens on top of it and shows the same first result again, so results repeat or stack. Also, if the caller turns off the acquisition effect, that setting is lost from the second result onward. New results should join the popup already on screen, and the effect setting should hold for every result in the sequence.

Today the public InitPopup on PopupCharacterGet appends the new list to the static _resultList. It then always shows _resultList[0] in the new instance whenever the queue is non-empty. Because the queue lives across instances, a popup already showing entry 0 and the newly opened popup end up showing the same entry. When that entry is closed, the close path shows a fresh popup for the next entry by calling InitPopup with only the data. The isEffectShow argument then falls back to its default of true. I will note whether the queue was non-empty before appending. If it was, some instance already owns entry 0 and will reach the new results as the chain continues, so this instance closes itself through PopupManager.Instance.Close. Otherwise it shows entry 0 as before. Checking the count after AddRange cannot tell these two cases apart, so the check has to come before the append.

For the effect flag, I will keep isEffectShow in a field when an entry is shown and pass it to the next instance on close. One point remains: results added to a running chain take that chain's flag, and this needs a look. A test should call InitPopup twice in a row and assert that only one popup stays open, that every result appears once and in order, and that a false effect flag lasts through the whole sequence.